The order map page component works, but its code is hard to read and review. Simple LINQ checks carry explicit generic type arguments, dialog options are built with explicit nullable wrappers, values get needless casts to object, dialog parameters pass through a throwaway second variable, and the external-orders query is written as nested static Queryable calls. I want this component rewritten in ordinary, idiomatic C# so maintainers can follow it at a glance, with no change to behaviour: the same layout heights, the same dialog setup, and the same order filtering and ordering.

The component computes card heights by checking whether SelectedOrders has any entries, looks up orders by id in SelectedOrders and FilteredOrders, opens an AssignedCourierActionsDialog for orders that already have a courier, loads up to 200 external orders, and suppresses finalization when it is disposed. Every one of these paths is written more verbosely than it needs to be. Each Any call spells out the fully qualified ExternalOrderListViewModel as a type argument. DialogOptions gets new bool?(false) and new MaxWidth?(MaxWidth.Medium). Strings passed to DialogParameters.Add and the argument to GC.SuppressFinalize are cast to object. The parameters object is built in dialogParameters1 and then copied into dialogParameters2 for no reason.

The least readable part is the order query. It wraps Queryable.Take around Queryable.OrderBy around Queryable.Where, with every generic argument written out and the whole lambda cast to Func<IQueryable<ExternalOrder>, IQueryable<ExternalOrder>>. I plan to write it as a fluent chain on q: Where with the same predicate (Status below InProgress and PromisedAt below maxPromisedAt), then OrderBy PromisedAt, then Take(200). Because q is an IQueryable<ExternalOrder>, the extension calls resolve to the same Queryable methods and still build expression trees, so whatever translation GetAsync does should not change. Removing the delegate cast depends on GetAsync having one unambiguous overload for that argument position. I still need to check that; if overloads cause ambiguity, the cast has to stay.

Everything else is a direct swap, not a redesign. Type inference on Any picks the same element type, assuming SelectedOrders and FilteredOrders are collections of ExternalOrderListViewModel, which their use with order.OrderId and markerId suggests. false and MaxWidth.Medium convert implicitly to their nullable property types. A string converts implicitly to object in Add, and so does this in SuppressFinalize. Folding the two parameter variables into one dialogParameters changes nothing at runtime. I am not considering bigger refactors, such as pulling the repeated height strings into constants or shortening the fully qualified view-model names in method signatures. They would widen the review and move away from a pure tidy-up.

Some things stay exactly as they are: every CSS calc string, the early return when an order has no CourierId, the comment about cancelling the dialog, the dialog parameter names "CourierName" and "OrderTicketNumber", DisableBackdropClick set to true, and the Dispose order of setting _disposed, cancelling _tokenSourceAutoReloadAndRefresh, and then calling base.Dispose. I need to keep the parameter names character for character, because the dialog probably binds to them by name.

The only real risk is a compile-time one: an ambiguous overload, or inference picking a different method. That would most likely happen in the GetAsync lambda, or if one of the collections turns out to be IQueryable rather than IEnumerable. A clean build settles that. Nothing outside this file should need to change.

A test should pin down behaviour that must stay identical. The height style for the selected and undelivered cards, with and without selected orders, should match the existing strings, including the extra 44px case when both cards are expanded. The external-orders request should still exclude orders at InProgress or later and those promised at or after maxPromisedAt, return them sorted by PromisedAt, and cap the result at 200. The assigned-courier dialog should still receive the courier name and ticket number under the same keys, with the close button off and escape disabled.